On the Mac remote support window, a remote ID typed or pasted in its display form, with spaces between digit groups, is rejected as invalid even though the digits are correct. Also, when a different user signs in or out while the window is open, whether Connect is allowed is not re-evaluated for the new user. Both should behave correctly.

Today the Connect check reads `RemoteIdCombobox.StringValue` and accepts it only if it is non-empty and matches `^[0-9]+$`. Any space fails, so an ID copied in its grouped display form is refused. I will strip spaces before the regex test. A value made only of spaces is not empty, but after stripping it becomes empty and fails the `+` in the pattern, so it stays invalid. Other characters such as dashes still fail, and when both inputs are bad the remote ID message still takes priority. `remoteId` itself keeps its spaces, so whatever later uses it probably needs a look to confirm it accepts or normalises that form.

For the login problem, `SetDeviceIDandSupportedVersion` already runs when user info loads. I will add a login-state handler that calls it again only when the old and new states differ, which avoids redundant refreshes. That handler still has to be subscribed to the login-state event and unsubscribed on teardown. Tests should cover grouped, plain, all-space and non-digit IDs, and a sign-out or sign-in that re-runs the Connect check.